Two problems in the document service. The release list getter can return a copy taken while AddRelease is sorting or extending the cached list on another thread. Validating a document on a peer that holds no check-out throws instead of doing nothing. Both should behave safely and predictably.

The property getter that returns the release list already makes a copy, and its comment says the copy exists so callers can iterate while AddRelease sorts or extends the cached list under the lock. The copy itself, though, is taken outside that lock. If AddRelease is mutating m_release_list at the same moment, the copy can read a half-sorted list or fail during enumeration. The fix is to take the copy inside lock (this), which I assume is the same lock AddRelease uses; I still need to confirm that AddRelease really locks on this. Once the copy is taken under the lock, callers can iterate it freely outside the lock.

In the validate routine, GetReleaseICheckedOut returns null when this peer has no check-out, and r.IsInConflict then throws. I am adding a null check so the routine silently validates nothing in that case, and I am updating the comment to match. The conflicting-release branch stays unchanged. A test should cover validating with no check-out and confirm it does not throw and changes nothing. A test that calls AddRelease while enumerating the list from another thread is worth adding.